The display settings handlers in the spectrum view are cluttered with throwaway locals. Each combo box handler, for sweeps to average, reference level, display range and display offset, copies the combo text into a single-use string and then converts it. The marker-tracking path builds an EventArgs in a local just to pass it on to the first-peak handler. This makes the handlers harder to read and review. I want them tidied so that each reads as one plain statement. Behaviour must not change at all: the same values get parsed, stored and saved, in the same order.

Right now cmbNumSweepsToAverage_SelectedIndexChanged reads cmbNumSweepsToAverage.Text into a local called num and passes it to Convert.ToDouble before it sets every traceAverageReset flag. The reference level, display range and display offset handlers follow the same pattern with level, range and offset. Each of those locals is used once. In the marker code, when markers[currentMarker].MagnitudeTrack is set, an EventArgs is built into args only so it can be handed to btnFirstPeak_Click. None of these locals adds meaning or gets reused, so they are just noise.

I'll inline each one: Convert.ToDouble takes the combo's Text directly, and btnFirstPeak_Click gets a new EventArgs inline. I'm keeping Convert.ToDouble rather than switching to double.TryParse or a culture-specific parse. That would change behaviour when the text doesn't parse, and this is meant to be a pure cleanup. The early returns in front of the reference level and range handlers stay exactly as they are. So do the writes to mainFrm.sweepSettings and mainFrm.currentUserSettings and the SetTraceParams call. Evaluation order doesn't change, because the Text property is still read exactly once at the same point.

The same tidy-up belongs in the related code. The initialisation that sets cmbRefLeveldBm and cmbDBmDisplayRange through a reused tmpText should lose that local too. The vague timing field t, which measureTime writes to and returns, reads better as elapsedMs, and the doc comment that mentions it should say so. I'll grep for other uses of t before renaming it. The view's hard-coded maxTraces of 5 should probably come from TraceInfo.NumTraces. That needs a check that the enum count really is 5, or the trace arrays could change size. For tests, selecting each combo index should still give the same refLevel_dBm, range_dB, offset_dB and numSweepsToAverage. Marker tracking should still jump to the first peak.